When I call Show with a path to look at one part of the scene, the entries under that object are not described with their real full hierarchy paths, so they can differ from what an unfiltered Show prints for the same objects. A filtered listing should describe every object exactly as the full listing does.

Show resolves its argument with Find, which gives back only the GameObject. It then walks the subtree with Active(under.transform, under.name, 0). The second argument appears to be the path prefix Active builds child paths from. Seeding it with the bare object name throws away everything above that object, and it probably also doubles the object's own name. So Describe gets a path that is neither the real one nor the one All() produces, and anything Describe keys on the path comes out wrong when the view is filtered.

The matching loop already has the full path p, so I will pull that loop into a static Locate that returns both the object and its path. Find becomes a thin wrapper around it, and its public behaviour stays the same. Show takes the full path from Locate, cuts off the object's own name and the trailing slash to get the parent prefix, and passes null when that is empty, which happens for a root object. I use Locate rather than rebuilding the path by walking transform.parent, because the path should come from the same walk that matched it. A test should check that Show on a nested path and on a root object describes each entry the same way the full Show does.